Every call into the XML helpers in the Serialization class builds a fresh XmlSerializer with a custom root element name and namespace. A serializer built that way generates and loads a new assembly each time, and that assembly is never unloaded. In a long-running process that reads or writes XML often, memory use keeps growing with every call. The helpers should keep their current behaviour and signatures. Repeated calls with the same type, root name and namespace should stop piling up assemblies, and concurrent callers must still work.

Right now each of the six helpers starts the same way. One validated read path, another validated path, and four plain serialize/deserialize methods each build `new XmlSerializer(typeof(T), new XmlRootAttribute(...) { Namespace = ... })` inline. The parameter names differ between methods (`rootName`/`targetNamespace` in some, `name`/`subset` in others), but they are the same two strings. The serializer then drives deserialization or serialization inside a try that turns exceptions into a failure result.

The cause of the growth is the constructor overload. The framework caches the generated assembly only for the plain type-only constructor (and the type-plus-default-namespace one). Once an XmlRootAttribute is passed, the runtime emits a new dynamic assembly on every construction and cannot unload it. So every call here leaks one assembly. The fix is to make sure a serializer for a given configuration is built once and reused.

I'll add a static ConcurrentDictionary keyed by the tuple (Type, string, string), meaning the type, root name and namespace. A small private generic helper, `GetXmlSerializer<T>(rootName, targetNamespace)`, calls GetOrAdd with a factory that uses the exact same constructor as today, so the output is unchanged. Then each of the six sites calls that helper. I prefer this to caching per generic type in a static class `Cache<T>`, because the root name and namespace are runtime arguments, and a per-T slot would give wrong results for the same T under different roots. XmlSerializer's Serialize and Deserialize methods are thread-safe, so sharing one instance is fine. The validation handlers live on the XmlReaderSettings built per call, not on the serializer, so they stay per call. GetOrAdd may run the factory twice under contention and throw one result away. That costs one extra assembly at worst, once per key, which is acceptable. I won't use Lazy for this.

There are edge cases to check. A null namespace works as a tuple component, since ValueTuple equality handles nulls, and the XmlRootAttribute gets the same null it does today. A null root name is different. It would make the key fine but the XmlRootAttribute constructor behaviour unchanged, so the existing behaviour carries over. If the constructor throws for an unserializable T, GetOrAdd stores nothing and the exception surfaces where it did before. In every method the construction sits outside the try, and that placement stays as it is, so the observable behaviour doesn't change. The cache never shrinks. The keys are bounded by the distinct configurations the application uses, which should be small. I'll also add the System.Collections.Concurrent using.

Tests should pin down a few things. Repeated calls with identical (T, root, namespace) hand back the same serializer instance. A different root or namespace for the same T gives a distinct one and still round-trips correctly against a document with that root. Parallel calls to the read and write helpers succeed. The existing round-trip and validation-failure tests should continue to pass, including the mismatched-root case that returns a failure.